Asset-type checks and calls in the asset module use bare numbers such as 8, 5, 3 or 9 for sewer and water asset types. Readers cannot tell which type is meant, and the same number means different things in sewer and water code. These should read as named types, with no change in behaviour.

In the sewer pump-insertion path, after the two split pipes get their shortened geometry, both are redrawn through UpdateAssetGraphicAsync with a literal 8 as the asset type. That 8 is the sewer conduit type. The water-side code uses 5 for pipes, but in the sewer code 5 is an orifice. That overlap is why I want the sewer enum here. I replace the literal with the matching SewerAssetType member, cast to int, because UpdateAssetGraphicAsync takes an int. Changing the method signature to take the enum would ripple through many callers that are still being converted, so the cast keeps this step small.

The value passed must stay 8, so I need to confirm that SewerAssetType.Conduit is 8. The neighbouring files in this sweep also need their enum members checked against the old literals: WaterAssetType Pipe 5 and Pump 3, and SewerAssetType Orifice 5, Subcatchment 9 and Raingage 10. This file may need a using for CyneTra.Core.Common if it lacks one. A test should pin down that inserting a pump on a sewer conduit still redraws both split pipes as conduits with their new end nodes.